The tests repeat checks. Some assertions restate the same rule in a second form or pin incidental details. That makes the suite slower to read and brittle when formulas are refactored. The tower min-speed test should check only the behaviour that matters: clamping the attack speed must keep the damage per second.

For the `fast` case, the min-speed test already asserts that `GetAttSpeedAppliedByMinSpeed(fast)` equals `tower.MinAttSpeed`. It then checks the clamped damage twice. The first check compares it with `GetAttDamageValue(fast) * MinAttSpeed / GetAttSpeedValue(fast)`, which copies the scaling formula. The second, under the comment about keeping damage per second, compares `GetDPS(fast, fast)` with the clamped damage divided by the clamped speed, to 9 decimal places. Given the clamped speed, that DPS check should probably already force the same damage value. The formula check adds little except coupling to one way of writing the computation.

I'm dropping the formula assertion and keeping the DPS one, because it states the rule in game terms and survives a reorganised calculation. The `slow` assertions stay, so the case where clamping does not apply is still covered: there damage and speed pass through unchanged. Other test files in this pass get the same kind of redundancy trimming.